The network window's web features (crawling outward from a selected node, labelling nodes from page titles, opening a node's page, removing search-engine nodes and naming well-known sites) and its appearance and help menus have no tests. While covering them, I found that a newly added node can come up already selected if its slot last held a selected node that has since been deleted. Actions that act on the selection, such as visiting "the one selected node", then pick up nodes the user never chose. New nodes should always start unselected, and these menus should be pinned by tests.

When a node is added, the add routine writes the new node's properties into slot iNewNode of the parallel arrays: cgNodeFill, igNodeBorderWidth and cgNodeBoundary take the current defaults. bgNodeSelected is never written there. It keeps whatever the slot last held. Deleting nodes probably only lowers the count and leaves the array entries alone, though I still need to check the delete paths. If so, a node created after a delete can inherit a selection flag from a node that no longer exists. That is harmless until something acts on the selection. A crawl adds many nodes in a row, and a later "visit web page of one selected node" or a delete of selected nodes would then see extra, invisible selections.

I could clear the flags in every delete routine: delete whole network, delete selected nodes, the search-engine clean-up and any others. That spreads the fix over several places, and any new delete path would bring the bug back. Resetting bgNodeSelected(iNewNode) to False at creation, beside the other per-node defaults, fixes it in one place. It also matches how the routine already treats the slot, as something to fully initialise. I'll add a short comment saying the slot may still hold the selection of a node deleted earlier, so nobody removes the line as redundant.

The reset goes before the branch on position. So it covers both real nodes that grow the network and informational nodes placed after it, such as titles or key entries. A node that should start selected would have to be selected after creation, which is already how selection normally works. I'm not changing any delete routine here, so other per-slot state that might go stale stays as it is. That is worth a look later, not now.

For the web test I'll serve a few pages from a local site. The home page has a title and links to two pages. One of those has a title and links onward and back home. The remaining two pages have no title. With CALVOLOR_STUB_LOG pointing at a log file in a fresh folder, the stubbed browser launch can be checked from the log. The test clears the network, adds a node for the home page, selects all and downloads. It then asserts the node names that come out of the crawl and that igArrowCount is 3. Labelling from titles should append a tab and the title to the titled pages and leave the untitled one untouched. Visiting the one selected node should log an Explorer call with the home page's full address. After that come more added nodes, the search-engine clean-up and naming popular sites. The test then checks that the search-engine node is gone and the news site gets its friendly name after a tab.

The second test covers appearance and help. Toggling mnuDrawNodeNames should uncheck it. Setting cdgColor to teal and changing all node colours should fill every real node's cgNodeFill entry with teal, which I read through the private field. Setting fdgFont to a 14-point serif font should change fntgDefaultFont.Size to 14. The about and quick-help boxes should start with their usual opening text. The online manual, which cannot open a browser under the test harness, should report a clear "Unable to open help link" message rather than throw.

Both tests drive the form on the UI thread with scripted dialog answers, so the order of the prompts matters. I'll keep the scripted answers in step with the dialogs each menu raises. I'll also dispose the form at the end of each test so nothing leaks into the next one.